Event handlers in BagManager, and in the other managers, name their first parameter `obj`. The .NET convention for event handler signatures is `sender`. The naming should be consistent across the codebase so handlers read uniformly and analyzer or style warnings go away. Behavior must not change.

BagManager has four collection-change handlers: OnCharacterItemsCollectionChanged, OnTailItemsCollectionChanged, OnRoadItemsCollectionChanged and OnCollectionChanged. Each takes `(object obj, NotifyCollectionChangedEventArgs args)` and switches on `args.Action`. The first parameter is the event source, and the standard name for it is `sender`. `obj` is vague, and style tooling probably flags it. The fix is to rename that parameter to `sender` in each handler. GameStateManager's handlers need the same rename, including StateMsg_PropertyChanged, which takes `(object, string)`. Other managers probably need it too.

I need to check that no handler body actually refers to `obj`. If one does, that reference must be renamed as well or the build breaks. The switch bodies appear to use only `args`, but I'll confirm each one. Parameter names don't affect delegate compatibility, so subscriptions like `CollectionChanged += ...` stay valid. I don't know of any callers passing these by named argument, but I'll search to be sure. No new test is needed. The existing tests and a clean build should show that behavior is unchanged.